The item class still contains unresolved merge conflict markers from merging main, so the project no longer compiles. It should build again and keep main's behaviour: items carry their MoJing data, the count defaults to one, and items can be built from an item source.

Right now the `Item` class holds both sides of a merge. HEAD has a bare `Item(int itemID, int number)` that sets `this.ItemID` and `this.Number`, and nothing else. Main adds a `MoJingData` property that reads `SourceCache<MoJingSource>` by `ItemID`. It also makes `number` default to 1 and adds an `Item(ItemSource source)` constructor that chains through `this(source.ItemID)`. The leftover conflict markers break compilation. The same merge left a conflict in the `DepositType` doc comment in another file, and I'm settling that on main's wording too.

I'm taking main's side whole rather than mixing the two. Main's two-argument constructor is a superset of HEAD's: because `number` has a default, existing callers that pass both arguments still bind to it. Keeping HEAD's constructor as well would not compile, since both constructors take the same parameter types. I still need to confirm that main's constructor body assigns `Number` from `number`. A test should check three things: `new Item(id)` yields `Number` 1, the two-argument form keeps the given count, and the `ItemSource` constructor copies `ItemID`. It's probably also worth checking what `MoJingData` returns for an item that has no MoJing entry.